The door-side check names its camera-to-door direction `cammytoWall`, which is a misspelling and also points to the wrong object. The code is meant to read clearly, as the Lightmap_Controller and Navigator cleanups already do. Nothing about how the door behaves should change.

The method finds the centre of the door from the bounds of the child MeshRenderer. It normalises the vector from `Camera.main`'s position to that centre and returns the sign of its dot product with `transform.up`, cast to int. As the comment says, `Mathf.Sign` returns +1 for 0, so the result is always +1 or -1, and that sign mirrors the open rotation. The local `cammytoWall` misspells "camera", and "Wall" misleads, because the target is the door centre, not a wall. I'm renaming it to `cameraToDoor` to pair with `doorcenter` and to match the descriptive names being used elsewhere, such as `arrowOnNavMesh` and `isVariant`.

This is a rename of one local, so the arithmetic and the returned sign stay exactly the same, including the zero case. I'm leaving `doorcenter`'s casing alone to keep the change narrow. Any existing behaviour test should pass unchanged: a camera on each side of the door should still give opposite signs.